In the display options dialog, the preset buttons for slots 3 and 4 on the fifth settings page do nothing when clicked. They should work like the other slots: load the saved preset when not storing, and save the current settings into that slot when storing.

The click handlers Btn_Settings4_5_Click and Btn_Settings3_5_Click have empty bodies. Clicking them neither applies Form1.DeSet4 or Form1.DeSet3 nor saves anything into them. Those slots are probably still meant to be usable, and the other slot buttons on this page probably already follow a fixed pattern. I still need to confirm that by reading Btn_Settings2_5_Click and its neighbours. The pattern I expect checks the form's storing flag. When storing is False, the handler calls ApplySettings5 with the slot's array. Otherwise it assigns CreateSettingsArray5("0") to that slot and clicks Btn_Store5 through PerformClick, which probably turns store mode back off.

I'll copy that pattern rather than write a shared helper. That way these two handlers read the same as the rest, and I don't reshape working code. I should check that "0" is the argument the sibling handlers pass to CreateSettingsArray5.

A test should show four things. Storing in slot 3 and then slot 4 fills DeSet3 and DeSet4 with different arrays. Applying each slot later restores its own values. Storing leaves store mode off afterwards. Applying an empty slot should be tried too, since an unset DeSet may fail inside ApplySettings5.